The database access bridge that the browser page calls into is out of step with the query layer behind it. Loading the experiment list, loading events, loading sensors, exporting to Excel, opening the export folder, toggling an experiment active, saving the SU-wave flag, saving the start extra data and saving the axis scale all call API members that do not match what the query layer exposes. These operations should reach the right query methods again, with each page-facing method keeping its name, parameters and JSON result, so the experiment screens load, export and save again.

Each async method in this class takes strings from the page. It deserializes JSON where needed, calls one member on GetApi(), and, for the loaders, serializes the result back with JsonConvert. That pattern stays. The trouble is the member names on the other side. LoadExperiments, GetEventsByExperimentId, LoadSensorsBy, ExportExperimentData, OpenExportFolder, SaveExperimentStatus, UpdateIsVCDSUWaveFlag, SaveExperimentStartExtraData and SaveAxesScale do not match the members the query API offers. The query code is also moving away from its unclear short helper names such as avd and avc to readable ones like LoadExperimentById, GetOnPredektionByDevice and StoreSensor. So the bridge has to call the names that actually exist there.

The fix is to point each bridge method at its matching query member. LoadExperimentsAsync goes to GetExperimentList. GetEventsByExperimentIdAsync goes to LoadExperimentEventAsync, and the sensor loader goes to GetOnPredektionByDevice. The export goes to WriteToExcel, the export folder to OpenExperimentExport, the status to ToggleActiveExperiment and the SU-wave model to SaveWeldetixWave. The start extra data goes to SaveExperiment and the axes to SaveOriginalAxisScale. I could instead add alias members on the query side under the old names. That would leave two names for every operation in a layer that is already being cleaned up, so I would rather change the callers. The page-facing names and signatures stay as they are, so nothing on the JavaScript side should need to move.

The export call needs the most care. WriteToExcel takes the experiment id, then the progress callback, then softwareVersion and userMode. Both of those last two are strings, so swapping them would still compile and quietly write wrong metadata. I keep the order exact. The query side passes the callback straight through and returns the strings unchanged, so the bridge just returns what it gets. The sensor loader still builds new Guid(experimentId) before calling. A malformed id throws FormatException and a null id throws ArgumentNullException before any query runs, as the comment says. The weldetix and axis-scale methods keep their deserialization targets. WeldetixSuWaveModel and an AxisScale array mean a single axis object still throws, while an empty array is forwarded. SaveExperiment is probably overloaded on the query side, so I need to check that an ExperimentStartExtraData argument resolves to the intended overload and not the one that inserts an Experiment row.

Other code has to be checked too. Any other caller of the old query names, and the query classes' own internal calls, probably need the same renames. I should also look at the SQL behind SaveWeldetixWave and the start-extra-data path. One of the new constants is documented as targeting a table the schema lacks, so that path may still fail at runtime even though the names now line up.

For tests, I would check that each bridge method reaches the intended query member and that the serialized output matches what that member returns. The export test should confirm that the progress callback arrives unchanged and that softwareVersion and userMode land in the right positions. The sensor loader should throw on a malformed id without touching the database. The axis-scale method should reject a single object and pass an empty array through.